Image requests against sheet objects in the QlikView 11 navigator currently ignore the requested size. Asking for a chart image at a given width and height, with a keep-aspect-ratio fit and a fallback to best fit, still returns an image at whatever size the navigator picks. Sheet objects should honour these sizing options the way other exportable objects do, so reports get images that fit their placeholders. The integration test should also cover this. It should also state the real behaviour for a filter that mixes an unknown field with a known one: the filter is not applied and no content comes back.

Right now the integration test asks for the image of O\CH01 with only the object id and the regions filter. It only checks that the bitmap is non-empty, so it says nothing about sizing. The test would pass even though a sheet object never takes part in the sized image export. IxroRaSheetObject implements ISheetObject and IIxroRaSheetObject but not IIxroRaExportableAsImage. That interface is probably what the image path uses to honour Width, Height, KeepAspectRatioStrategy and FallbackStrategy. The fix is to declare it on the sheet object. That is cleaner than special-casing sheet objects in the image handler. The related parts, probably the export members the interface requires, have to be filled in or checked in the partial class's other files.

The test should ask for 300 by 200 with Fit and FallbackToBestFit. With Fit, the image matches one side exactly and the other side comes out equal or smaller. So the assertion is that the width is 300 or the height is 200, not both. Pinning both would fail for any chart whose aspect ratio differs from 3:2.

I also want to fix the unknown-field case. It currently expects a FailureContentNodeResponse whose message mentions "Country". The navigator raises a MissingFieldException for the unknown field, and that leaves the whole filter unapplied, including any part on a known field. What comes back is empty content, not a failure. To show this, I pull the Region filter field into its own variable and reuse it both in regions and alongside the Country field. The test then expects an EmptyContentNodeResponse for Sum(Amount) under the combined filter. A short comment records why the known-field part gives no result either, so nobody later "fixes" the test back to expecting a failure message.